The Aliyun OSS upload service keeps its connection settings (the endpoint, access key id, access key secret and bucket name) in private static fields whose names are meaningless strings. Anyone reading or maintaining the upload methods cannot tell which value is passed where without checking the literal values. I want these settings to have names that say what they hold. Both upload methods should keep exactly the same behaviour, return values and error messages.

Today `AliyunOSSService` declares four private static strings with unclear names. One holds the OSS endpoint, one the access key id placeholder, one the access key secret placeholder, and one the bucket name "preview-device-image". `UpLoadFile` and `UpLoadFileWithMD5` each build an `OssClient` from the first three and pass the fourth as the bucket to `PutObject`. The code works, but the only way to tell which opaque field is which is to read the literal values. That makes the constructor call and the `PutObject` calls hard to check at a glance.

I'm renaming the fields to `endpoint`, `accessKeyId`, `accessKeySecret` and `bucketName`. These match the parameter order of the `OssClient` constructor and the meaning of `PutObject`'s first argument. The literal values stay exactly as they are. The public `FOLDER` field also stays as it is, because other code may reference it. The code suggests a bigger step: pulling these settings out into configuration. I'm leaving that for later, so this rename carries no risk of changing behaviour. The four fields are private, so nothing outside this class can depend on their names. That means the only references to update are the two client constructions and the two `PutObject` calls inside this class. The rename tool should catch all of them anyway.

The main thing to get right is the mapping. The `OssClient` constructor must keep receiving endpoint, then key id, then secret, and `PutObject` must keep receiving the bucket first. A slip here would compile fine and only show up at runtime. A test should check that both upload methods still target the same bucket and key. It should also check that they still return 1 on success and 0 on failure, with the same "上传图片失败：" message box shown on failure.